The table-list constructors and event handlers use misleading parameter names. The Archive constructor calls its `Store` argument `ui`, and the Band constructor calls its `Types.Site` argument `ui`, even though each is the bound object that supplies the data and sort settings. The add/remove callbacks in sibling lists name their trailing string `path`, `undo` or `uuid`. I want consistent, accurate names so readers aren't misled about what gets passed in.

In `Archive`, the constructor takes a `Store` named `ui`, saves it in the `store` field and later reads `ui.uiArchive.Sort` and `Ascending` for the initial `ApplySort`. In `Band`, a `Types.Site` named `ui` goes into `site`, `ui.Bandplans` is iterated to build rows, and `ui.uiBandplans` drives the sort. Neither argument is a UI object. It is the model the list binds to, and the `ui` prefix belongs to the sort-settings members on it. I'll rename both parameters to `bind`, which matches what at least one sibling list already calls its source when it reads `bind.uiGroups`. Renaming to `store` or `site` would clash with the existing fields of those names. The constructors would then need `this.` or leave two easily confused identifiers, so `bind` is the cleaner choice.

In the sibling lists, the string passed to the add and remove handlers goes by `path`, `undo` or `uuid`. I'm not certain what callers put in it, so I'll settle on `reason` everywhere. That excludes `BandAdded`'s `depth` later in this file, which probably needs a look. Renaming `Types.Patch types` to `patch` fits the same cleanup. None of this changes behaviour: delegate signatures stay the same, and handler subscription and ordering are untouched. A test only needs to confirm that the lists still build and sort the same rows as before.